Clips placed at certain frames read back one frame short. A clip at frame 29 at 25 fps can report frame 28, and the timeline duration and the player's current frame can be off the same way. Also, clearing a timeline that holds several clips on one track can leave clips behind. Positions should read back exactly as set, and clearing should always empty the timeline.

`TimeToFrame` computes `(long)(time * TimeLine.fps)`, and `getTimeLineDuration` does the same multiplication inline. Seconds such as 1.16 cannot be held exactly in a double, so 1.16 × 25 comes out as 28.999… and truncation gives 28. I still want truncation for real fractions, so 1.999 s must stay frame 49. My fix is to round the product to 6 decimal places before truncating: that removes the representation error without turning genuine fractions upward. Only a product within about a millionth of a frame below a whole number rounds up, and that is acceptable. The duration should go through `TimeToFrame` rather than keep its own copy of the truncation. The player's `getActualFrame` applies `Math.Floor` to `pos * fps` and needs the same rounding first. `clearAll` walks a snapshot from `getAllMediaObjects` and calls `removeObject(..., true)`. Probably that flag closes the gap, which shifts the later clips, so entries in the snapshot stop matching real positions. Passing false moves no other clip, so the snapshot stays valid while the loop walks it.

Tests should add one-second clips at frames 29 and 57 and check that they read back at those frames. They should also check a frame count of 25, a start frame of 57, and a duration of 82. After `clearAll` the timeline must be empty. In the player, seeking to frame 29 must report frame 29.